Several grid action handlers in the PDF app begin by declaring locals that they never use. These are `newDdFiles`, `options` and `region`, and in another form `selectionRegion`. Some of them, such as the `SelectedRegion` lookup, even read from the grid element for no purpose. This clutter makes the handlers harder to read and produces compiler warnings about unused variables. The handlers should contain only the state they actually use. What each handler does with the current selection must not change: the same rows get saved, moved, removed or merged as today.

Each of these handlers follows the same opening. It wraps its body in try and grabs `radGridView1.Selection` into `virtualGrid`. Alongside that, by what looks like copy-paste, it declares a `SelectionRegion region` read from `radGridView1.VirtualGridElement.Selection.SelectedRegion`, and four of them also declare a `List<PdfFile> newDdFiles` and a `List<string> options`. After that it checks `radGridView1.RowCount > 0` and walks the selection. The handler bodies appear to work only through `virtualGrid`, plus their own real collections such as `fileSaveNameMapping` and `strPath`. The three extra locals never come into play. I still have to confirm this for each method before I delete anything, because a name like `region` could be used further down in a body I haven't re-read. If it were, the compiler would flag it straight away.

The fix is just deletion. I keep `virtualGrid` and every collection that is actually filled. I am not folding the repeated selection-reading logic into a shared helper here. That would be a bigger behavioural refactor, and the goal is only to strip dead declarations. The one thing to think about is whether reading `SelectedRegion` has a side effect the handlers depend on. It is a property getter, and nothing uses its result, so dropping it should be harmless. The remove handler calls `radGridView_CollapseAll()` before it reads the selection. That call and its ordering stay exactly as they are. The merge handler's `inValidFiles.Clear()` also stays.

The same dead `selectionRegion` local shows up in the other form's handlers, next to `virtualGridSelection`. I will remove it there as well, so both files stay consistent. A test, or a manual check, should cover each affected action. Select a set of rows, including non-contiguous ones, and confirm that save, move, remove and merge act on the same rows as before. Also confirm that an empty grid still skips the work. A clean build with no unused-variable warnings for these methods is the other check.